On level 27, finishing the level credits the coins collected to the player's saved coin total more than once. The end-of-level branch that writes the results seems to run repeatedly while the score condition holds, and each pass adds the level's coin count to "CoinHolder" again, inflating the player's saved coins. Collected coins should be added to the saved total exactly once per play of the level. The other end-of-level saves (score, coin count, level name) should keep working as they do now.

In two27ScoreManager there are two places, one around the first end-of-level check and one in a later slider-driven block, where the level's results get saved. Each reads "CoinHolder" from PlayerPrefs, adds theLevel27LevelManager.coinCount, and writes the sum back, then sets sliderMax. The surrounding branch is probably evaluated from Update, so once its condition is true it keeps firing frame after frame. The other writes overwrite a value and are harmless when repeated, but the CoinHolder update accumulates, so the total grows every frame.

The simplest fix is a private bool on the manager that is set the first time coins are banked and checked before the accumulation. Both code paths use the same flag, so coins are credited once even if both branches fire. I'm keeping the idempotent SetInt/SetFloat/SetString calls and sliderMax outside the guard so nothing else changes. Reusing the existing doneBefore field is tempting, but I can't be sure what else relies on it, so a dedicated field is clearer. Gating on sliderMax would also tie coin banking to slider state that other code may reset.

The flag starts false on a fresh instance and is never reset, so this relies on the manager being recreated when the level reloads. That still needs checking on restart and retry flows. A test should end the level, let several frames pass, and assert that CoinHolder grew by exactly coinCount. It should also trigger both paths and confirm only a single credit happens.